The device back key does nothing: backing out only works by tapping the on-screen back button. It should do the same thing as that button in every scene. Back on the main menu also needs to reach the menu's own handler.

Right now `Update` in `BackButtonScript` is empty, so `OnBackButtonClick` runs only when the UI button is clicked. That method logs `StaticVariables.mCurrentScene` and, for the menu scene, forwards `_backButtonString` to `MenuHandler.Instance.OnButtonClick`. Its check compares against `e_SCENE_STATE.MainMenu`, but the scene-state enum names the menu scene `Menu`, so I'm switching the comparison to `Menu`.

For the key, I'll poll `Input.GetKeyDown(KeyCode.Escape)` in `Update` and call `OnBackButtonClick`, so there is one back path and the button and the key can't drift apart. `GetKeyDown` fires once per press. If more than one object carries this script in a scene, a single press would fire more than once, and that still needs a look.

The back press only does something when `MenuHandler` is in a state that answers it. So on the MenuHandler side, the offer page now opens in `e_MENU_STATE.Menu`, and closing the daily bonus page resets `mMenuState` to `Menu`. A test should load the menu scene, send "key Escape" through `Session`, and check that the menu's back action runs. It should also check the state after the daily bonus page is closed.